A freshly built deck that is shuffled once still tends to deal its first cards in the order the deck was built, so opening hands are predictable rather than random. One shuffle should leave every card equally likely to be anywhere in the deck.

Shuffle runs 99 steps (i from 1 to 99). Each step picks a position from 1 to 52, with r.Next's upper bound exclusive, and moves that card to the bottom. Picks are made with replacement, so some cards are never chosen. Those cards are never moved, and they drift toward the top while keeping their original relative order. Probably several of them end up among the first cards dealt, still in ascending order. More moves would only make this less likely, not fix it. The cure is to pick only among the cards not yet moved. On step i that means a position from 1 to 53-i, run exactly 52 times. That is a Fisher-Yates pass, and its final step, i = 52, can only return 1, which stays in range. The sleep and the local Random stay unchanged.

The test builds eight fresh decks and shuffles each once. For each deck it deals five cards and checks whether their Tag values are strictly increasing. This probably relies on a new deck being built in ascending Tag order and on DealCard taking cards from the top. A fair shuffle keeps five cards in order once in 120 decks, so the test allows at most two of the eight decks to be in order. That leaves room for chance while still catching the skewed shuffle.